In TipJulingEnter, the method that fills the stage-description labels uses a local variable called `flag`. The name suggests a boolean, but the variable is really the index of the next free slot in `m_LabStageDes`, and it also tells the cleanup loop where to start hiding labels. The variable should get a name that says what it holds. The label text, label visibility and hiding must all stay exactly as they are.

Right now `flag` starts at 1, so slot 0 is never touched here. If `nextInfoId % 10000 == 1`, the code writes the unlock note into `m_LabStageDes[flag]`, shows that label and increments `flag`. It does the same for the level line when `Tab_EquipFuLingLevelUp` has a row for `nextInfoId`. After that, a loop disables every label from `flag` up to `m_LabStageDes.Length`. So the variable is a write cursor and not a flag, and the name invites someone to set it to 0 or 1, or to test it like a bool. I'm renaming it to `labelIndex` because that describes what it holds. I'm not restructuring the method. Building a list of strings first and then assigning them would also work, but that is a bigger change than a name problem calls for.

This is a pure rename of a local. Nothing outside the method refers to it, so no other code needs to change. I have to update every use: all four array writes, both increments, and the start of the hide loop. If I miss one, the code either won't compile or will leave stale text visible. A test should check that the labels filled and hidden for a level-1 id and for a non-level-1 id are the same as before.